Aligning several selected graphic objects (center vertically, align right, center horizontally, align left, align top) moves every object except the reference one. None of these moves can be undone today. If a user aligns by mistake, or picks the wrong reference object, the only fix is to drag each object back by hand. Alignment should be undoable like other size and location edits, so one undo restores each object's previous position. The same gap exists in the other alignment code in the Graphics namespace.

Each alignment routine loops over the selected graphics and skips the reference object (oGraphicObject). For every other object it computes a new offset, calls Canvas.SetTop or Canvas.SetLeft on g.Component, and updates g.Location._Top or _Left only when the object is not an AbstractGObjectWithPoints. Objects defined by points get only their canvas position moved. Nothing is written to m_oUndoRedoHistory, so the old size and location are lost as soon as the loop runs.

The project already has SizeActions.SizeLocationMemento, which takes an index into m_oGraphicsArray, a size and a location. I'll record one of these per object through m_oUndoRedoHistory.Do. I'll put that call right after the skip of the reference object and before any canvas or Location change, so the memento captures the pre-alignment state. Recording per object reuses the undo mechanism that already exists and adds no new kind of action. Whether several per-object Do calls undo in one step or one at a time depends on how the history groups entries, and that still needs a look. The reference object never moves, so it needs no entry. I should check that the memento copies Size and Location and does not just hold references; otherwise the mutation of g.Location that follows would corrupt it. Point-based objects also need checking, since their Location may not reflect the canvas offset on undo.

The other alignment code in the namespace, the loop over graph that moves by dbHeight, needs the same memento call. A test should align three objects, then undo, and confirm each non-reference object returns to its original Canvas position and Location while the reference object stays unchanged.